The city scene's test setup repeats logic that lives elsewhere. It fills the ramp's total cash label by hand instead of letting AfterRamp do it. It creates the repair zone's smoke parts active and then switches each one off in a separate loop. Several test classes also copy the same set-an-environment-variable, run, then clear it in a finally pattern. I want this duplication gone, with every scene and test behaving exactly as before, so future changes only have to be made in one place.

In CityScene, the ramp's TotalCashText is set directly from CostsManager.GetAvaliableCash().ToString(). AfterRamp probably has an UpdateTotalCash method that does the same thing, so calling it keeps the scene setup from drifting if the label format ever changes. I still need to confirm that UpdateTotalCash only writes that text and touches no other state. The smoke handling is clumsy too. Parts builds two children with Host.Make, and the repair zone then loops over them calling SetActive(false). Rather than keep that loop at the call site, I'll give Parts an optional active parameter that defaults to true and pass it on to Host.Make. This relies on Host.Make accepting an active argument, which I need to check. The default keeps every other Parts caller unchanged.

CityTests, ArcheryTests and IntroMenuTests each set an environment variable, call Play.Run (or, in ArcheryTests, its Archery helper) inside try, and clear it in finally. I'll move that into one helper on Play that sets the variable, runs, and clears it in finally, so a failing run still resets it. CityTests must still reset FightClubTriggerPlayer.PlayerIn and GoalTrigger.BallCount before the run. The existing city, archery quality-tier and intro hero tests should keep passing as they are. In particular, the repair smoke must start inactive and the cash label must show the available cash.